When a baked pizza flies toward the counter, the coin is awarded and the follow-up logic runs once its scale-up finishes, not when it actually reaches its destination. If the move takes longer, the pizza is handled early. Separately, finishing a drag wrongly drops a still-visible source object from the finger-tip hint list, so the hint stops pointing at it.

Right now the bake_pizza sequence starts a DOMove to pizaaPos and a DOScaleY, and hangs the OnComplete (AutoAddCoin and the rest) on the scale tween. That completes after pizaaScale, while the move runs for pizaaMove. When those durations differ, the completion logic fires while the pizza is still in flight, or after it has already landed. Attaching the callback to the DOMove makes completion follow arrival. The X/Y scale and the rotation still run alongside it. I only move where the callback is attached, so the easing and timing values stay as they are.

In the else branch of the drag-end handler, m_curFingerTip.m_fromList.Remove(sender.gameObject) runs every time. That takes objects that are still active out of the hint sources, even though they remain valid to point at. I will remove the object only when it is no longer activeSelf, and still call ActiveFingerTips(true) either way. A test should check two things. The coin is added only after the pizza reaches pizaaPos. After the drag ends, an object that is still active stays in the hint list.